The device-ID table loader in EraseAndProg has small bits of noise. It uses an interpolated string that interpolates nothing, and it adds a redundant null-coalescing step on a value that can never be null. This is part of a broader warning cleanup across the project. The loading behaviour must stay exactly as it is.

In Init, fileName is built with a `$` prefix but has no placeholders. It is then copied into resourcePath with `fileName ?? ""`, which can never take the fallback, because fileName is a non-null literal. Analyzers flag both. The code loads the embedded workbook the same way either way. I'll drop the `$` and pass fileName straight to GetManifestResourceStream, removing the extra variable. I won't add a null check on the stream here. The comment already notes that a mismatched resource name gives a null stream, and changing how that failure surfaces is a separate decision.

The other cleanups follow the same idea. They remove interpolation with no placeholders, an unused loop local, an unneeded cast, and intermediate Action variables, and they swap the ack literals for CMD_ACK_BYTE. None of them should change behaviour. A test should check that Init still finds "EraseAndProg.Configs.deviceid.xlsx" and reads its rows.